The play-mode test classes each declare their own copy of a small helper that finds a station by its city name in the world. Some also repeat the same main-menu sequence to start a free-play game in a given start region. RunningTests, CompanyTests, NetworkTests and InformationTests all carry these duplicates, and some give the lookup different names, such as City or Station. I want a single shared lookup, and a shared free-play start with a choosable region, that every test class uses. That way new tests don't copy boilerplate, and a change to how stations are found or games are started only has to happen once.

Right now RunningTests has a private static City(string name) that returns W.Stations.First(s => s.Name == name). CompanyTests and InformationTests have an identical City helper over World.Instance.Stations. NetworkTests has the same thing under the name Station. CompanyTests, NetworkTests and InformationTests also each define a start routine: StartGermany, StartInFrance and StartFreePlay. Each calls Game.Start and then runs the same MainMenu commands (SetFreeModeForce, SelectRegion europe, SetStartRegion with a country, StartGame, frames 5). The only difference between them is the start region. That duplication is the whole problem. Nothing is functionally broken.

Game is already the shared test driver that every class calls for Start and Run, so I'm putting a static City lookup and a StartFreePlay, with an optional region that defaults to Germany, on it. Some test base class would also work, but the test classes don't share one. Game is already the common dependency, so it's the smaller step. I'll keep the lookup's behaviour exactly the same: First over the world's station list matched by Name, so an unknown name still throws just as it does today. In RunningTests every City call becomes Game.City, including the Dublin case that asserts BuyDepot returns null. The FreeGame helper there has its own setup with a before parameter, and I need to check whether it can fold into the shared start or should stay as it is. For now I'm leaving it alone.

Other helpers, like NetworkTests' View and Type helpers, stay local because they aren't duplicated in the same way. The point is a pure refactor, so the test to rely on is the existing suite. The Berlin–Hamburg route and depot tests, the France-start network tests and the Dublin null-depot assertion should all pass unchanged. That confirms Game.City resolves the same stations and that StartFreePlay("France") gives the same start state StartInFrance did.